The test fixtures for the game-action tests repeat themselves. The build-time test wires up the scene builder and a tile-mapped map by hand. The other tests use a grass-only helper, and the sowing test then paints the whole map over with water in its own loop. Map setup is therefore spread across three styles, and a test that needs a single-terrain map of something other than grass has to undo the helper's work. I want one shared way to get a uniform map of any tile, with every test in this class using it, so new tests stay short and consistent.

Right now the class has three ways to set up a map. The build-time test for a delivered item sets `PackedScene.Builder` to `GodotHost.Scenes.Build` itself and calls `GameDataTests.NewMapWithTileMap(20, 20)` directly. It never sets base tiles, so it gets whatever the fresh map defaults to. The tool pickup and wheat farmer tests call `_grassMap`, which does the same wiring and then sets every cell to `TileEnum.Grass`. The single-sowing test calls `_grassMap` and then loops over all 400 cells again to turn them into `TileEnum.Water`, before flipping (10, 10) back to grass.

The core need is that `_grassMap` has the tile hardcoded. A terrain parameter fixes it directly. I'll rename the helper to `_mapOf(TileEnum inTile)` and write `inTile` into every cell of the 20x20 loop. The sowing test then becomes `_mapOf(TileEnum.Water)` followed by its single grass cell, which is clearer about intent. The grass tests pass `TileEnum.Grass`. I considered adding a second `_waterMap` helper instead. That would duplicate the builder wiring a third time and fix nothing for the next terrain someone needs, so one parameterised helper is better.

The build-time test is the one that needs care. Today it never writes base tiles. Moving it onto `_mapOf(TileEnum.Grass)` means the map is now explicitly grass everywhere, where before it had the default cell value. I need to check that placing a Lumberjack at (10, 10) and running its construction still behaves the same on grass. Grass is presumably the normal buildable terrain, and the other tests already build a Wheatfarm on it, so this probably just removes a hidden dependency on the default tile. It's still worth confirming that `AddBuilding` and the later construction assertions, such as `UsedBUildingmaterial`, don't care about the cell type. The helper also sets the scene builder, so that test keeps the node-from-scene behaviour that its old inline comment explained. That explanation moves into the helper's summary.

I'll also move `_mapOf` and `_run` above the first test that uses them, so readers meet the fixture before the tests. `_run` itself stays as it is: it steps the action in 0.1-second increments until it has covered the requested seconds or the action becomes null. I'm only relocating it.

One edge case is the sowing test. It still overrides (10, 10) to grass after the map is built. Since `_mapOf` returns the map after filling it, the single-cell override still wins and that test behaves as before. Setting `PackedScene.Builder` is a global side effect. It was already done in every helper call and in the inline build-time setup, so routing every test through `_mapOf` keeps that consistent rather than changing it.

No production code changes here. The tests themselves are the check. All four should keep passing with unchanged assertions: three builders using the delivered item once, tool pickup waiting for a pile, the farmer planting after each harvest, and single sowing ending after one sowing on a water map with one grass cell. If the build-time test changes behaviour on an all-grass map, that is a real finding about its old reliance on default tiles and needs a look rather than a workaround.